The hotkey text in our tracking records is wrong. Hotkeys are stored as "modifiers+virtual key" numbers, the way HotkeyService writes them, but GetHotkeyString treats both parts as WPF enum names or values. A stored "2+112" should come out as "Control+F1". A key with no modifier should give just the key name, and a hotkey that cannot be read should give null, not a partial or empty string.

GetHotkeyString splits the stored text on "+" and runs Enum.TryParse on each part, into ModifierKeys and into Key. The stored string holds numbers, not names. A numeric string does parse, but as the WPF enum's own value. That works for the modifier bitmask, but a virtual key code such as 112 is not the WPF Key value for F1, so the key name comes out wrong. The failure cases are also uneven. If the key fails to parse but the modifier parses, the result is something like "Control+" with nothing after it. If both fail, the result is an empty string instead of null. The code also expects any text without a "+" to be a key alone.

I'd rather not write my own virtual-key conversion here through KeyInterop. HotkeyService.TransferToHotkey already reads this format, and using it keeps the reader and the writer in step. The method becomes small. If the key comes back as Key.None, it returns null. If the modifier is ModifierKeys.None, it returns the key's name alone. Otherwise it joins the two with "+". This also drops the private GetHotkey splitter. I still need to check how TransferToHotkey handles null, empty and malformed input. I'm assuming it returns Key.None rather than throwing, and if it throws I have to guard for that first.

Tests should cover these cases: "2+112" gives "Control+F1"; a stored value with no modifier gives the bare key name; null, empty and garbage input give null; a combined modifier mask gives WPF's comma-joined modifier name followed by "+" and the key.